In the hex command box of the HSR display, two things go wrong when editing. Pressing Backspace with the caret at the end of the text does not delete the last byte. Digits typed on the numeric keypad are not entered as the digits on their keys. Backspace should remove the whole last byte, and keypad digits should act like the top-row digit keys. The ASCII box should stay in sync.

In tb_Hex_Command_KeyDown, Backspace moves SelectionStart back one place and then removes three characters from there. The code's own comment says a removal that runs past the end throws and is ignored. With the caret after the trailing space of "50 57 52 ", the step back lands on that space, so Remove(pos, 3) overruns and nothing is deleted. I want to call SkipStart() after the step back so the removal begins at the start of the three-character group holding that position. I will update the comment to say that. I am not rewriting the removal with clamped lengths, because the group-aligned removal is what the rest of the hex handling assumes. The second bug is in how keys are read. Both the IsHEX check and the stored character use (char)e.KeyValue. That works for top-row digits and letters, but the keypad's KeyValue codes are not the digit characters. So I will add a small KeyToHexChar helper that maps NumPad0–NumPad9 to '0'–'9' and use it in both places.

The test opens a file holding "PWR" and turns on editing. It puts the caret at the end of the hex text, then calls the private KeyDown handler through reflection with Back, NumPad4 and NumPad1. It should pin down both results: the hex text becomes "50 57 41 " and the ASCII box reads "PWA".